The configuration wizard's model no longer builds against the current shared types: the energy-direction mapping refers to EPhysTypes members that do not exist, and the new data-import code in the wizard (property lookups, customer import from the AIIS-1 bank) wants lighter logging calls without passing every argument each time. I want the wizard compiling again, reporting active/reactive import and export under the right physical types, with logging that stays easy to call.

Today GetEPhysType maps the pair (ar, direction) onto EPhysTypes.ActiveImport, ActiveExport, ReactiveImport and ReactiveExport. ar 0 means active and 1 means reactive; direction 1 means import and -1 means export. Any other pair falls back to NoParameters. The enum now names its members EP_ACTIVE_PLUS, EP_ACTIVE_MINUS, EP_REACTIVE_PLUS and EP_REACTIVE_MINUS, so I keep the four conditions exactly as they are and only change the returned members. The fallback, including a direction of 0, keeps returning NoParameters.

The logging helpers WriteToLog, WriteToLogDataSource and WriteLogData make callers pass every argument. Most of the new partial-class code logs a plain message with an empty data string, no exception and an Ok state. Adding overloads would crowd the class with near-identical signatures. Default values fit better: e = null, baseState = BaseState.Ok, logData = "" for WriteToLog, and isAddNewLine = false for WriteLogData. WriteToLogDataSource keeps logData required. Existing callers that pass everything still compile and behave the same. CreateLogString already receives e, so a null exception should be handled there, but I still need to check that it tolerates null.

Other call sites in the project that use the old enum names need updating too. A test should check that each of the four (ar, direction) pairs yields the matching EP_* value and that an unmatched pair yields NoParameters. It should also check that WriteToLog called with only a message writes an empty data string at BaseState.Ok.